Callers across the UI event handlers keep casting document objects to a different type just to reach members they plainly need: the time fields on manufacturing orders, and the form loading methods on the various documents. In the MOR schedule results handler, copying required, planned start and planned end times from the selected order to a child order needs a cast on every assignment. These casts clutter the code and hide type mismatches until run time. The wanted outcome is that these members can be used directly through the types callers already hold. Behaviour must stay exactly the same.

In the schedule results handler there are two places, each after childMor.CalculateScheduleResultAdditionalFields(), where the child order is aligned with the selected order. The date fields (U_RequiredDate, U_PlannedEndDate, U_PlannedStartDate) are assigned straight through childMorInterface. The matching time fields (U_RequiredTime, U_PlannedEndTime, U_PlannedStartTime) are assigned only after a hard cast of childMorInterface to API.Documents.ManufacturingOrder.IManufacturingOrder. That cast is noise, and it moves a type check that the compiler could make to run time, where it would fail with an invalid cast.

The wider effort is to make the shared document interfaces expose what callers reach for. That covers the form loading methods as well as these time fields, so nobody has to drop down to UIUDOBean, IUDOBean or a more specific interface. Once that is done, the casts around childMorInterface can go, and the three time assignments read like the date assignments beside them. I am leaving the cast on the right-hand side, which reads from selectedMOR, as it is. Whether selectedMOR's declared type exposes the time fields still needs a look, and trimming only the side I am sure of keeps this step small. I also considered changing the declared type of childMorInterface to IManufacturingOrder. That would work here, but it fixes only this one spot. The same cast pattern appears in many other handlers, so it belongs at the interface level.

Behaviour should not change. The same values are written to the same properties on the same object, in the same order, in both blocks. The one difference is that a mismatch would now show up as a compile error and no longer as an exception at run time. If childMorInterface were ever null, the code would still throw on the first date assignment, before any time field is reached, just as it does now. In the other files the edits are of the same kind: (x as UIUDOBean).LoadFromForm becomes x.LoadFromForm, and the dynamic conversions in the item group handler go away. Each of these depends on the interfaces really declaring those members, so I need to confirm that the interface declarations change alongside.

For testing, the main check is that the solution still compiles with the casts gone. After that, I need a test in which a selected MOR with set required, planned start and planned end times produces a child MOR whose three time fields hold exactly those values, as well as the dates. It should be exercised along both code paths in this handler, the one that goes on to find an insertion point and the one that continues from selectedIndex + 1.